The question editor has two overlapping tests. The round-trip test, which builds a multiple-choice and a numeric question, saves them as a .tpq file and loads the file back, enters text through a helper that is not how a user works: a user types into a box and clicks the toolbar without leaving it first. A second test covers that typing path but checks only part of the result. I want one test that builds the list the way a user would, proves each typed text lands on its own question and in the saved file, and proves an edit made after saving makes closing ask first and is not written to the file.

There are two tests today. AListBuiltInTheEditorSavesAsTpqAndLoadsBack adds a multiple-choice question and a numeric question and fills them with the Enter helper. It saves, checks that the session is no longer dirty, then loads the file and checks the question texts, the answer count and a correct value of 4.0. Judging by how the second test is written, Enter probably does not leave the focus where a user would, so this test never covers text that is typed and not left before the toolbar is clicked. TextTypedAndNotYetLeftReachesTheSavedListAndStaysOnItsQuestion covers that case with the Type helper. Type focuses the box, sets the text and marks it Modified. The test types "Lyon" into the second answer, types "2 + 2?" into the numeric question, saves, then types "4" and closes the editor, answering the prompt with an empty reply. Its file checks are only the Lyon answer and the numeric question's text.

The coverage is split. The first test checks the full saved list but fills it in the less realistic way. The second uses the realistic path but checks only part of the file. It also types the numeric value after saving, so its result depends on what the close prompt does rather than on the save. Neither test alone shows that a complete list entered the user's way comes back intact.

I want a single test. The round-trip test switches to Type for every field. It types the multiple-choice question text and, as the question's own answer, "Lyon" into the second item of avAnswers inside pnlMultiChoice. It then adds the numeric question and types its text and the value "4", all before clicking Save. Each text is entered and not left before the next toolbar click, so each click must commit the pending text to the question it belongs to and not to the one that becomes current next. That is the failure I most want to catch. I add a comment above the test saying so. Type moves above this test, since it is now the first user.

The after-save part of the old second test stays, but with a sharper purpose. After Save the test asserts the session is not dirty. It then types "5" into txtAcceptableVal and clicks btnClose, expecting exactly one prompt whose text is the editor's title. It answers with an empty reply, the same reply the old test gave. The file then loads with a correct value of 4.0, not 5. So this step shows that an unsaved typed edit is noticed on close, which a check on IsDirty before closing would miss. It also shows that, with the reply this test gives, the edit does not reach the file. What an empty reply means to the prompt I still need to confirm against the Answering helper.

The loaded checks combine both tests. The two question texts are checked in order, the first question still has two answers, its second answer reads "Lyon", and the numeric value is 4.0. The file name stays quiz.tpq, and the second test and its typed.tpq go away. Once the round-trip test stops calling Enter, I need to check whether other tests still use it. If none do, the helper can go, though that is a separate clean-up.

One edge case: if the editor's save does not commit a box that still has focus, the second answer or the 4 would be missing from the file. If a click commits pending text to the newly selected question instead, the texts would land on the wrong question. The merged assertions catch both. Beyond that, the test has to pin down the single close prompt carrying the editor's title, and the saved file that ignores the later "5".